The manhole validation compares PlanningState against the bare numbers 3, 4 and 5 in two places: once when validating Coupling2D and once when validating PlanningState itself. A reader cannot tell what those numbers mean without looking them up. I want both checks to say by name which planning states rule out 2D coupling, with no change in behaviour, so the two lists are easier to keep in sync.

Both branches read an integer planning state. The Coupling2D branch gets it from sender.GetValue("PlanningState") and the PlanningState branch from the incoming value. Each reports a critical result when that state is 3, 4 or 5; the PlanningState branch does so only when Coupling2D is also true. A comment already warns that the two lists must change together, but nothing ties the numbers to a meaning except the error resource names, which mention fictitious, out of service and filled states. I will replace the literals with casts of the PlanningState enum members Fictitious, OutOfService and Filled. I still need to confirm that these members exist and really carry the values 3, 4 and 5. If they don't, this turns into a behaviour change.

I keep the int comparison and cast the enum members instead of casting planningState to the enum. That leaves the ToInteger(0) handling untouched, so unknown or missing values still fall through as before. A shared helper for "state excludes coupling" would remove the duplication entirely, but I'm keeping this change to naming only. A test should check that states 3, 4 and 5 with Coupling2D true still give the two critical errors, and that the neighbouring states 2 and 6 do not.